Several analytics events that the app already fires are not in the AnalyticsEvent enum, so callers use ad-hoc names or other enums. Examples are the Tabby promo taps, banner clicks, advanced search views, home search taps and PubNub chat connectivity issues. They should be defined in the shared enum so event names stay consistent.

Today AnalyticsEvent ends with ViewedTabbyLearnMoreLandingPage, and each member has a Description attribute with its human-readable name. The chat connectivity code tracks `nameof(AnalyticEvents.PubnubConnectivityIssuesInChat)`, which points at a differently named type. I want that call, and probably other call sites, to refer to this enum. So I am appending six members: InPaymentTabbyPromoPageTapped, InTabbyPromoLearnMore, ban_click, VIEWED_ADVANCEDSEARCH, HomeSearchTapped and PubnubConnectivityIssuesInChat. The trailing comma after the current last member is needed.

I am keeping the odd casing of ban_click and VIEWED_ADVANCEDSEARCH, because call sites that use nameof send the member name itself. Renaming them to PascalCase would change the tracked string. The Description text may differ from that name, as with "Viewed Advanced Search". Appending at the end leaves the values of existing members unchanged. Some callers in other files still need updating. A test should check that the nameof strings match what is tracked today.